Selected points and multipoints are not highlighted properly in the SkiaSharp renderer. A selected single point shows no selection square. A selected multipoint does not get the selection-coloured (red) square at each of its points. Users need selection to be visible, so each selected point should show a red square over its marker.

In drawMarker, the _selection argument is accepted, but the brush, pen, fill and stroke all go through currentCanvas. A call marked as selection therefore paints with the ordinary marker brush on the ordinary canvas, not with the selection colour on selectionCanvas. The single-point selection routine sets up the selection pen on selectionCanvas but never draws a marker afterwards, so nothing appears. The multipoint selection loop calls drawMarker with true for each point, which is how the squares end up in the wrong colour. My fix is to pick the canvas in drawMarker from _selection and use it for the brush, the pen and the path. The point routine then calls drawMarker with true once the selection pen is prepared.

For the multipoint loop, I add a rectangle of the marker size at each point to the shared path instead of calling drawMarker. That path then gets the selection brush setup that already follows the loop, including the SelectionOutlineOnly case. A size of zero still returns early in drawMarker. Tests should check that the pixel at a selected point is red and that a nearby pixel away from the point stays white. For a multipoint, the red should be at each of its points and a point between them should stay white.